The display tests only cover an X server that shows a single 1024x768 screen. The display picker never gets checked against a layout with more than one X monitor, and neither does mirroring from a monitor that does not start at the origin. That is exactly where listing, indexing and offsets are most likely to go wrong. The tests should split the test screen into a left and a right monitor. They should check that the display list shows both monitors and still keeps a remembered index beyond them. The test suite must also put the screen back afterwards, so that later tests see the plain screen again.

Right now DisplayListShowsTheXScreenAndRememberedIndexes starts the form with a remembered display index of 2. It expects three combobox entries. The first is "1: WxH: ", built from Screen.PrimaryScreen. The other two are placeholders, "2: ----" and "3: ----", and index 2 is selected. That only proves that one screen plus remembered indexes works. I want a real multi-monitor layout. So I'll add a shared static helper that runs xrandr. It uses --setmonitor to create L at 512/135x768/203+0+0 on the "screen" output and R at +512+0 with "none". It undoes this with --delmonitor. It waits for each process to exit so the monitors exist before the form starts. It is internal so the mirror tests can use it for the right-monitor case too.

With two monitors, the remembered index moves to 3 so that it still sits past the real displays. The list should then hold four items. The first two start with "1: 512x768: X11 monitor L of " and "2: 512x768: X11 monitor R of ". Entries 3 and 4 are placeholders, and index 3 is selected. I check only the prefix because whatever follows "of" probably depends on the X setup. The split gets undone in the finally block after Quit, so a failing assertion cannot leave the screen split for the next test.

There is a side effect to handle. Mono's Screen may keep the size it saw while the screen was split, so Screen.PrimaryScreen.Bounds might no longer report the whole screen. The area-all assertion should therefore name the known 1024x768 test screen directly instead of reading it from Screen. I still need to check whether these test classes can run at the same time. A split taken in one class while another class is running would make both flaky.